When a date carrying a time of day is passed in, the per-day stock value row is looked up and written against that full timestamp rather than the calendar day. As a result the previous day's total can be missed and rows can split or mismatch. Daily stock totals should key on the calendar date only.

Right now this method binds the "data" parameter to data.AddDays(-1) to read the previous day's total. It then re-points the same parameter to data itself for the update and the insert. If the caller passes a DateTime with a time part, both values keep that time. The select can then fail to match the stored previous-day row, and that missing row silently counts as zero. The update can also fail to match, so an extra row gets inserted, and each day no longer has a single row per branch and warehouse.

I'm normalising to data.Date at both points. I'm doing it at the binding sites rather than reassigning the argument, which matches how other queries bind data.Date. The related lock lookup and stock-array queries elsewhere need the same treatment so every lookup agrees. A test should call this with a non-midnight time and confirm two things: the previous day's total is found, and a second call on the same day updates the existing row rather than inserting a new one.